In SwfAnimation, the code that places SampleTexture for each frame wraps every SWF_DT coordinate and size value in an explicit float cast. The clutter makes the positioning logic harder to read. It should read plainly while placing and sizing the texture exactly as it does now.

Right after UIT.MakePixelPerfect(), the loop sets SampleTexture's localPosition from SWF_DT.X[i] and SWF_DT.Y[i], and its localScale from SWF_DT.Width[i] and SWF_DT.Height[i]. Each of these values gets a (float) cast before going into the Vector3 constructor. Vector3 takes floats, and C# converts int, short or float to float implicitly, so the casts probably do nothing. I will drop them and pass the array elements straight in, leaving the z values of 0 and 1 and the break unchanged.

The one risk is the element type of those arrays. If any of them is double or decimal, there is no implicit conversion to float, and the code stops compiling. So before removing the casts I need to confirm how SWF_DT declares X, Y, Width and Height. If they are integral or float, the resulting values are unchanged. No runtime test is needed beyond a clean compile and checking that the frame placement still looks the same.